The dance hall test class's summary says it covers card draw jobs G1–G6 and dance hall jobs D1–D7, but it holds only one test: the free berry draw, a card draw job. None of the dance hall jobs is exercised, so the hall could break without any test noticing. The card draw work is now covered on its own elsewhere. This class should test only the dance hall, reached as a real player reaches it: by winning stages 1–3 so that area 2 and the hall open. It should cover a normal battle, an event battle, team editing from rival selection, ranking and reward tables, the coin shop, and the DP draw with its accessory.

At present DanceHallTests has a single fact, FreeBerryDrawGivesACardOncePerDay. It runs Player.ThroughTutorial, taps 04_Button into the card draw, plays the free draw's timing game, and checks the card result and that Button_Free is gone afterwards. It never enters the dance hall. The class is misnamed for what it tests, and the D jobs its summary lists have no coverage. Card draw now has its own GalmetroCardTests class with a G1 test, so the berry draw test should leave this class rather than be duplicated.

The hard part is getting into the hall at all. SelectStageTests shows that before area 1 is cleared, tapping 06_Button only brings a notice: "The dance hall opens after area 1 is cleared." The hall opens only after stages 1–3 are won, and those wins produce two notices: "A new world is open!" and "The dance hall is now open!". So I need a helper that plays a whole stage win. SelectStageTests already has a private Win for this. Its shape is: tap the stage piece, Start, the battle intro tap, the player's phrase of taps on buttons 1, 2, 1 and then 1, 2, 3, 2, a long wait, two OKs, the result fade, six "return for berry" taps, Next, and the buddy OK. Stage 3 takes a second round. Rather than depend on a private method in another class, I'll keep a local Win(stage) and split out the tap sequence as Phrase(wait). The gap before the second half of the phrase differs between rounds (23.53 and 23.5), and hall battles need the same two-round phrase too. Hall(commands) then chains Win(1), Win(2) and Win(3), dismisses both notices, taps 06_Button, clears the first-visit guide, and appends the caller's commands.

The hall tests hang off that helper. D1 enters the normal hall, picks Rival_form_01, picks a song, and starts. It asserts the rival's username and that the last scene after DanceHall is Battle. D2 does the same through the event hall's dialog. Its leader meets the song's limit, so the test should pin that no Panel_arrow/Term notice appears. It should also assert the "Ranking is being counted." label. D3 opens the team editor from rival selection, puts the leader into team 2's leader slot, and checks that the rival screen's team 2 HP reads 1400. D4 and D5 open the ranking list and the event reward table. D7 checks that Coins+ opens the coin shop at its "10 coins" row.

D6 is the long one. It wins a hall battle with the two-round phrase, then opens the DP draw and checks "You have 100 DP." It draws once, accepts the "Equip the accessory now?" offer, and puts the accessory on the leader. It then goes to the Character scene through 03_Button and the accessory editor and ejects the accessory there, which also covers C6. The check is that Button_eject is enabled before the eject and disabled afterwards. I split the Character-scene output on the eject button path and compare the first line of each piece after the first. That keeps the assertion to the two screens that matter.

A few edge cases matter. The hall battle has no buddy dialog and no berry returns, so its tail is shorter than Win's. The generic "tap" after the battle intro must stay. Splitting on "scene: DanceHall" only works if the scene names print in the form seen in SelectStageTests, and I should confirm that.

These are slow end-to-end replays, since each one replays three full stages. I accept that for now rather than seed save state, because the player has no way to start from a mid-game save that I know of. I need a using for System.Collections.Generic for IEnumerable, and I need to check that a Split(string) overload is available to the test project.